When a level is cleared, InGameBuilding still calls the ads manager's newLevelCompleteee entry point. The ads manager is being consolidated, so the level-complete ad should go through its standard level-complete method. That keeps one consistent path for end-of-level ads.

Right now, in four places where a level finishes (each sets a cleared dialog or similar state), InGameBuilding checks the admobsss flag. If it is false, it calls AdsManager.Instance.newLevelCompleteee() and then sets admobsss to true. The flag stops a second ad from firing. The comment near the first site ties this to the first level cleared after the scene loads. Since the ads manager is moving to LevelCompleteee as the level-complete call, these call sites need to point there. If they don't, they either break the build or keep using an older path that is probably going away.

I'm only swapping the method name at each site. I'll keep the admobsss guard and the order of calls exactly as they are, so the one-ad-per-scene behaviour doesn't change. I still need to confirm that LevelCompleteee exists on AdsManager with no parameters, and search the rest of the project for other callers of newLevelCompleteee. A manual check should show that clearing a level shows a single ad and that clearing again in the same scene shows none.